Code that works with a grid clip area only through its IBExGridClipArea interface cannot read the area's horizontal and vertical clip modes, so it has to know the concrete class to decide how the area is clipped. The interface should report both clip modes, always matching what the area itself uses. The area also needs to keep its scroll and new-lines state.

BExGridClipArea already has ClipModeX and ClipModeY and remembers the previous modes in pOldClipModeX and pOldClipModeY. The interface is probably gaining read-only ClipModeX and ClipModeY members. I will not put an Implements clause on the existing properties, because that would tie their shape to the interface. Instead I add private read-only properties, IBExGridClipArea_ClipModeX and IBExGridClipArea_ClipModeY, that return the class's own values. This leaves the class's public surface unchanged and keeps a single source of truth, so the interface can never drift from what the area really uses. I still need to check that the interface declares the members as ReadOnly with type ClipMode, and whether any other classes implement IBExGridClipArea and now need these members too.

I also add fields for the area's scroll state in each direction, a flag for whether new lines are present, and how much Y grows because of those new lines (pScrollY, pScrollX, pNewLines, pYAddDueToNewLines). Where they are set and read still needs a look. The getX/getY helpers are confusing to read, so I document them. Each helper sets only one coordinate of the two points, a part is formed by passing the points through one X helper and one Y helper, and False means no such part in the current mode. A test should check that, after the clip mode changes, both modes read through the interface equal the class's own ClipModeX and ClipModeY.